The code-built appointment row templates in the Views namespace name their local variables inconsistently. In this template, the background color and the time and place styles are held in locals with a leading underscore, which in C# usually marks a private field. Someone reading the template can mistake them for state kept between calls. The locals should follow normal local-variable naming so the template reads clearly. Rendering must stay exactly the same.

The template loads three values from the application's Resources: PageBackgroundColor, DisenadorCitaTituloLabelStyle and DisenadorCitaLugarLabelStyle. It stores them in locals named _backgroundColor, _timeStyle and _placeStyle, then uses them when building the grid and the hour, title and place labels. The leading underscore is the only problem. These are plain locals inside the template-building code, yet they look like fields, which suggests they hold state across calls. The companion template elsewhere in the namespace, with its _ContentCell, _RootGrid and _Label, is being renamed in the same way, so I am bringing this one in line.

I am doing a pure rename to backgroundColor, timeStyle and placeStyle. I am not inlining the Resources lookups at each use. timeStyle is used twice, by both the hour and the title labels, so a single lookup kept in a well-named local is clearer. Nothing else in the code changes: the resource keys, the KeyNotFoundException behavior on a missing key, the Auto/Star column layout, the margins and the bindings all stay as they are. I still need to check that no other code in the file uses the old names. The compiler will catch any stragglers. No new test is needed, because behavior is unchanged. An existing render or smoke test of the appointment list, if there is one, should still pass without edits.